The package-folder enum in BRIRIBEX.Model.Enum carries duplicate aliases for the root folder (ROOT and RootFolder, both equal to Root), kept only so that older gateway code would keep compiling. These aliases should go, leaving a single canonical name per folder type. Every caller that still compares against the alias must use the canonical root member instead. That includes the transmittal code that assigns folder ids for outgoing and incoming packages. The goal is to keep the build working and keep behaviour the same while the enum surface shrinks to one name per value.

In the transmittal types file, two methods build a dictionary from folder Guid to integer id, one for outgoing packages and one for incoming. Both skip folders whose Type is the root type or Shared, number the rest from 2 upward, force the root folder's id to 0 and force Shared to 1 if a Shared folder exists. Both compare against PackageFolderType.RootFolder twice: once in the Where filter and once in the First call that finds the root. Once the RootFolder alias is removed from the enum, those references will not compile. Because the alias was defined as equal to Root, the fix is to name Root directly. Runtime behaviour is identical.

I could have kept RootFolder with its own value, like RfiRoot and the others that have distinct numbers. That would be wrong here, though. Root and the old alias mean the same folder, and a separate value would make the filter miss the real root folder. The folder would then get a numbered id from the counter, the First call would find no folder of the separate value and throw, and any data stored with the root value would no longer match. Repointing each caller is the only option that keeps the numbering unchanged.

Edge cases stay as they are. If no folder has the root type, First still throws, and the Shared folder remains optional. Other places need the same rename. The ref-healing path builder and the draft helper use RootFolder or ROOT, and the rest of the project should be searched for any remaining alias use before the build is trusted. A test should pin the id assignment: the root folder maps to 0, Shared maps to 1, and the other folders get consecutive ids starting at 2, for both outgoing and incoming packages.